When sign-in through GetTicket fails, two places tell the user why: this import control, which shows the reason in an error box, and a second worker, which passes the reason back as its result text. Each keeps its own copy of the same result-to-message switch, with the same Chinese texts and the same fallback of "连接共享中心服务器失败！". Any change to one copy has to be repeated by hand in the other, and they can drift apart. Both places should draw on one shared mapping so the user sees the same wording from either path.

Today, when m_DataLayer.GetTicket returns anything other than DataLayerResult.Success, this worker switches over the result and calls MyMessageBox1.MessageBoxShowError with a fixed text for each case: IS_LOCK, AUTHORIZE_HAS_MAX_NUM, AUTHORIZE_OUT_OF_DATE, WRONG_USER_PASS_WORD, NO_SOFTWARE_RIGHTS, WRONG_DOGID, WRONG_SOFTID and INSERT_DOGID. Anything else falls through to the connection-failure text. It then sets e.Result to false and returns. The other worker has the same switch with the same strings, but it assigns each string to e.Result instead of showing a box.

The only real difference between the two copies is what happens to the string, so I want to separate that from the choice of string. I'll put the mapping into an internal static method on this class that takes a DataLayerResult and returns the text. This worker keeps its message box, and the other worker assigns the return value to e.Result. A static method fits because the mapping uses no instance state. Internal is enough because both callers seem to live in the same namespace, though I should still check that they build into the same assembly. I considered having the helper show the box itself, but the second caller does not want a box, so returning a string is the form both can use.

Behaviour should not change. Every case keeps its exact text, including the full-width punctuation and the one message that ends in "。" rather than "！". The default branch still covers every other value, including the ConnectionFailure and ServiceFailure results that the data layer's Call wrapper now produces. So a network failure still reads as "cannot reach the shared centre server". In this worker, e.Result still becomes false and the method still returns early. The other worker's e.Result still carries the text.

A test should call the helper for each named DataLayerResult and check the exact string. It should also try at least one unlisted value, such as ConnectionFailure or ServiceFailure, and confirm the fallback text comes back. The main risk is a character changing while the texts are moved.